A new main window test, which reads the HelpFile setting, is being added to the EnergyPro test suite. Under Mono in the test host, it would fail if it ran after the feed test had stored its setting. The test collections need ordering so it reliably runs before the others, right after the account tests.

Today AccountTestsFirst sorts test collections on a single rule. A display name ending in ".AccountTests" gets key 0 and every other collection gets 1, so the account tests always run first. Parallelization is already off assembly-wide. The reason for this ordering is in the file's comment. Under Mono, once the feed test's FeedForm stores its setting, the test assembly's App.config stops resolving properly. The new MainWindowTests reads the HelpFile setting, so it probably hits the same trap and has to run before the feed test too.

The simplest fix keeps the OrderBy and adds a middle tier. Collections ending in ".MainWindowTests" get key 1 and everything else gets 2, so the account tests stay first. OrderBy is a stable sort, so the rest keep their relative order. Matching on the suffix depends on xunit's default per-class collection naming. I also update the header comment to explain why the main window test runs second. To check this, the main window test should pass when the whole suite runs, and not only when it runs alone.